When a reply is posted, its email column ends up holding the literal text "NULL" rather than an empty database value. Anything that checks whether a post has an email then sees one, and data stays inconsistent with other posts. Separately, a few paths in the Discussions control return early or finish without closing their database command: reporting a post already reported, and changing a user's type. Connections should be released on every path.

In the reply-saving code, @Email is bound to the string "NULL". Because it goes through a parameter, the provider writes those four characters into the column rather than a real null. The fix is to pass DBNull.Value so the column is actually null. I can't use plain C# null here, since ADO.NET parameters generally treat null as "no value supplied" and not as SQL NULL. The same "NULL" string is also used when a poll post is saved, so that spot needs the same treatment. Rows already stored with "NULL" won't be touched by this. Any code that compares against that string probably still needs a look.

For the connection handling, two paths leave dbCommand open. The report handler returns the "already reported" message right after ExecuteScalar finds an existing row, without calling dbCommand.End(). The user-type update runs ExecuteNonQuery and returns with no End() either. I'll add End() before each of those returns. Other early returns, such as the Page.IsValid bail-out in the discussion form, have the same shape and should get the same fix. A test should save a reply and assert that its Email column IS NULL. It should also report the same post twice and change a user's type repeatedly, to check that nothing breaks once connections have been reused.